The `loading` method of `chapterStar` sums the per-stage "Per", "Time" and "Count" star scores into locals named `cogcolor`, `cogtime` and `cogcount`. These names do not say what they hold, so the code is hard to follow. The locals should be named for the three kinds of star they count. The result must stay the same.

Right now `loading` goes over stages `from` to `to` inclusive and reads the `stage{i}Per`, `stage{i}Time` and `stage{i}Count` keys from PlayerPrefs, with 0 as the default. It adds the three sums into `allcount` and writes `allcount + "/30"` to the TextMesh. The names `cogcolor`, `cogtime` and `cogcount` are unclear. `cogcolor` in particular gives no hint that it holds the "Per" score. The `progress` script does the same summing with locals named `city`, `city_time` and `city_count`. I'm renaming both sets to `percentStars`, `timeStars` and `countStars` so the two read alike.

This is a rename only. The keys, defaults, loop bounds and displayed text stay the same. The existing comment says `allcount` is never reset, so a second call adds the totals again. That behaviour is left as it is. I'm not touching it because this change is about naming, not logic. A test would check that the displayed text for a given set of saved keys is the same before and after the rename.